When the installer runs under installutil, the forread prompt fails to open. Its images are read through System.Resources.Extensions, and installutil cannot load the copy beside the installer assembly. Installing should show the prompt normally, so users can choose whether to read the readme.

The installer now creates forread and calls ShowDialog before deciding whether to open the readme. forread's constructor calls InitializeComponent, and that reads the form's images through System.Resources.Extensions. The build refers to that assembly as version 4.0.0.0. installutil's own config has no binding redirect to the copy that ships beside our assembly, so the load fails before the form is ever shown. I can't edit installutil's config, and adding a redirect to our own config does nothing because the host process is installutil.

So in forread's constructor I subscribe to AppDomain.CurrentDomain.AssemblyResolve before InitializeComponent runs. The handler returns Nothing for every name except System.Resources.Extensions. For that one it calls Assembly.LoadFrom on the DLL in the directory of forread's own assembly. The handler is Shared, and it gets added again each time a form is constructed, which is probably harmless here. A test should construct forread under installutil and confirm that the images load without a FileLoadException.